The updater's progress reporting is defined twice. Core and FullClient each carry their own private helper that null-checks the callback and wraps a percentage and message. The two copies are identical today, but they can drift apart, so that a fix or tweak to how progress is reported reaches the full-client install and not the system-file update, or the other way round. I want one shared definition used by both paths, with no visible change in behaviour.

Core.CheckAndUpdate reports progress through a private static Progress(Action<UpdateProgress>, int, string). It skips a null callback and otherwise passes a new UpdateProgress(n, message). FullClient has a method with the same name and signature and the same body. The comment in CheckAndUpdate already says its sources are tried as in FullClient.Install, so the two paths are meant to behave alike. A duplicated helper undercuts that.

I'll keep the helper in FullClient and widen it from private to internal, so Core can call it within the assembly without it becoming public API. Then I'll delete Core's copy. The three call sites in CheckAndUpdate become FullClient.Progress: the 0 at "Checking for updates...", the per-file i * 90 / pending.Count, and the final 100. A new shared helper class would be heavier than this needs, and making the method public would expose it for no reason. Behaviour should stay exactly the same, including the null-callback case, because the body is identical. Any other callers of Core's private Progress in this file still need a look, since they must switch too or the build breaks. A test should pass a null callback without throwing, and with a recording callback it should check the first report is 0 and the last is 100 with the same messages as before.